The shared framework libraries that the energy management plugin builds on have been renamed. The data, plug-in, BLL, theming and statistics layers now sit under the TORTERIO namespace, and the security provider and policy types are now the DRARALIO ones. The plugin's main form still refers to the old ISH and LROOE names, so it no longer builds against the current libraries. The form needs to work against the renamed libraries and behave exactly as before: same permissions, document categories, help link and statistics import.

The main form, EMMain, reaches the framework in several places. Its imports pull in the plug-in library, XML structure, BLL and theming namespaces. It holds its data source as an ISHDataSource and its rights as an LROOESecurityPolicy obtained from LROOESecurityProvider.GetInheritedSecPolicy. On load it registers a document category and one word per master-data area through fully qualified ISH.BLL.FMDocuments calls. The help button goes through ISH.PlugInLib.PlugInManager.ShowHelp. Two shared helpers, GetTLiegenschaftsDaten and GetZaehlerinfoByZaehlerID, take an ISHDataSource parameter. The price-list copy stamps the current user's ID from LROOESecurityProvider. The statistics import casts the "ADE" source to ISHSqlServerDS and creates an ISHStatistics.ImportStatisticsData.

The libraries under those names have been renamed, so every one of these references has to be retargeted. It is a pure rename: TORTERIO replaces ISH in namespaces and type prefixes, and DRARALIO replaces LROOE in the security provider and policy. I am not changing any signatures or call shapes. The helpers keep their parameter order and return types. Only the parameter type's name changes, so callers that pass a data source only need their own declarations updated.

I could add an import alias so that the old names resolve to the new ones. That would leave the form's text untouched. But it would hide the migration, and it would keep two vocabularies alive in the same project. The sibling forms are being switched to the new names directly, so this form should match them. For the same reason I am spelling out the fully qualified calls, TORTERIO.BLL.FMDocuments and TORTERIO.PlugInLib.PlugInManager, rather than shortening them through the imports. That keeps the edit mechanical and easy to review.

What must not change is every string literal. The document category key DOC_CAT and the "DokumenteEnergietraeger" caption stay as they are, along with the word names, the provided name, the "Energiemanagement" policy key, the "ADE" data source name and the help path. These strings are probably stored in the database or looked up by other modules, so renaming them would orphan existing data and rights. I also keep the behaviour around the statistics import. The DirectCast still sits outside the inner Try, so a non-SQL-Server "ADE" source throws there as before. The cast and the comment describing it get the new type name.

Other files in the plugin need the same treatment: FBezugsgroessen, ucStammdaten, ucEbb, ucBezug, FHgtMonat, FArtikelEdit and probably more. Some of them still import LROOESecurity or ISH.BLL.XRaumbuch.FMSpecial, and those imports need a separate look. I also need to check whether the new TORTERIO namespaces really expose everything that was used before, for example FMDocuments.CreateCategory and CreateWord, the security provider's CurrentUser, TORTERIOSqlServerDS's ServerName and DefaultDatabase, and TORTERIOStatistics.ImportStatisticsData. Project references in the project file will probably need updating to the renamed assemblies too.

The first check is that the plugin compiles with no remaining references to the old names in this form. Beyond that, a test should pin down the runtime behaviour. Opening the plugin should load the inherited "Energiemanagement" policy and enable or disable controls as before. The document category and its eight words should be registered under the same keys. A copied price list should record the current user's ID. The statistics import should connect to the "ADE" source and log its server and database. The help button should open the same help page.